The nested hook classes under TreeStimuliData's Hooks currently carry opaque names, `cg` and `ch`. Modders can't tell which one hooks TreeRing.BoxIl2CppObject and which hooks the compiler-generated lambdas. They should be renamed to descriptive names that match the convention used in the other Vail hook files.

Inside the Hooks container for TreeStimuliData there are two nested static classes. `cg` exposes the BoxIl2CppObject postfix and prefix events for the TreeRing struct, whose delegates take the struct by ref. `ch` exposes events for lambda bodies such as _SortTreeRings_b__4_0. The names say nothing about what they hold, so a subscriber has to open the file to find the right one. Across the other Vail hook files, lambda containers are being named `Lambdas` and per-type containers `<Type>Hooks`. Following that, `cg` becomes `TreeRingHooks` and `ch` becomes `Lambdas`.

This renames public types, so I need to search the project for any reference to `Hooks.cg` or `Hooks.ch`. That includes fully qualified delegate types inside event declarations, like the ones VailActorManager had to update. The event names themselves stay unchanged. A compile-level test should subscribe through the new names to confirm they resolve.